The test classes each carry their own copy of the same small helper that runs a parameterised SQL statement against the user database. They also repeat the same few lines that read a shown message box's text, including the Mono case where the text sits in a private field instead of the form's Text. OptionsTests, GpaTests, ItemTests and ListTests all have copies. When the logic needs fixing or the database location changes, every copy has to be found and edited. This code should live in one shared place, with the tests behaving exactly as they do now.

OptionsTests has a private shared Execute. It opens a SqlCeConnection to MainStart.Database, binds each value as @p0, @p1 and so on, and runs ExecuteNonQuery. GpaTests has a character-for-character copy. The dialog-answering loop in OptionsTests also reads each message box's text by reflection. It looks for a nonpublic instance field msgbox_text, which Mono's message box uses because it draws its text itself, and falls back to the form's Text when that field is absent. The same reflection sits in the Dialogs module's answer loop, in ItemTests, and in ListTests, where ListTests passes a Hidden flags value.

The cause is plain duplication. The helpers grew per test class, and nothing shared was there to call, so each class copied what it needed.

For the SQL helper, I make it a public shared Execute on MainStart. MainStart already owns the Database property, so the helper sits next to the path it uses. A test-only base class would force inheritance on classes that don't otherwise share anything. For the message text, the Dialogs module is the natural home for a public MessageText(dialog As Form) function. It already answers dialogs and is a module, so callers can use MessageText unqualified, the way they already use its other members. I move the Mono comment into that function's summary so the reason for the reflection stays documented in one spot.

The edge cases all need to come through unchanged. A missing field must still fall back to dialog.Text. Execute must keep opening a fresh connection per statement and disposing it, because the tests call start.Close() and start.Start() after their inserts. ListTests keeps its PrintPreviewDialog special case, the "preview" marker, around the call. ListTests used its own Hidden constant, so I need to check that it means the same instance-and-nonpublic flags before folding it in. Once these call sites change, the FieldInfo and BindingFlags imports in these test files may be unused and need a look. Every call in OptionsTests and GpaTests becomes MainStart.Execute, with the same SQL and arguments.

No new test is needed, since behaviour is meant to stay identical. The existing suites are what pin this down. StatisticsSumTheOpenSessions and the GPA tests must still see the rows they insert. Tests that assert message box texts must still get the same strings on both Mono and .NET.